The editor's GetPropertyValue does its own property lookup: it checks for a null target, fetches a descriptor and reads the value by hand. Other code reads properties through PropertyAccessor. The editor should read values the same way, so lookups behave alike everywhere and the logic lives in one place.

Right now GetPropertyValue returns null for a null target. Otherwise it asks PropertyAccessor.GetDescriptor for a PropertyDescriptor. It returns null if none is found and descriptor.GetValue(target) if one is. That repeats work that belongs in the accessor. If the accessor's rules for resolving a name change, this editor drifts out of step. I want the method to simply return PropertyAccessor.GetValue(target, propertyName). Once that is done, the System.ComponentModel import is unused and can go. The method stays virtual, so subclasses that override it are unaffected.

The risk is in the edge cases. I still need to check that PropertyAccessor.GetValue returns null for a null target and for an unknown property name, as the current code does, rather than throwing. A test should pin down three things: a null target returns null, a missing property returns null, and an existing property returns its current value.